XUIButton no longer compiles. The UIImage class now lists its image kinds as Atlas and Material, so the checks that decide whether a button's image is an atlas sprite point at a name that no longer exists. Pressed and restored button images must keep working.

XUIButton reads uiImage.Type in two places. One is the setup path, which copies Atlas and AtlasSprite into imageDefault and imagePressed. The other is the restore path, which writes image_Original's atlas and sprite back to uiImage. Both guards compare against UIImage.TypeType.AtlasSprite. UIImage now exposes a nested enum named ImageType with the members Atlas and Material, and Type returns that enum. So the old name fails to compile. The fix is a direct rename of the comparison to UIImage.ImageType.Atlas. Atlas is the enum's first member and the field's default, and it is the one that lines up with the atlas/sprite copying the guards protect. Material images stay out of both branches, as they should, since only atlas images draw from their sprite name.

The null checks on uiImage stay as they are. A test should cover an atlas-type image on a button that is pressed and then restored. It should confirm that Atlas and AtlasSprite come back to their original values, and that a Material-type image is left untouched. Other callers of the old enum name probably need the same rename and still need a look.